The Smart70 legacy compatibility class is hard to read. Its constant named Path hides System.IO.Path. Two transfer-related constants are declared but never used. The value passed as the starting function result is named as if it held totals and indexes. One parameter is called session, but it receives a connection. Clean this up so the names say what the code does, with no change in behaviour.

Right now the class declares a private const string called Path for "/SmartPrinterWebSDK/Smart70", and IsPath compares it against the incoming path with OrdinalIgnoreCase. That name hides System.IO.Path and reads like a general path helper. I'll rename it to Smart70Path. TransferTotalStart and TransferIndexStart are never referenced in the parts of this class I'm changing, so I plan to drop them, after a search of the project confirms nothing else depends on them. The local in ExecuteSdkRequest, totalsAndIndexes, is just 1f.ToString() passed to SdkWebSocketMessageProcessor.Process as the starting current result. Calling it initialFunctionResult says what it is. I'll keep the 1f.ToString() expression as it is, so the string it produces does not change. CloseDeviceConnection takes a WebSocketClientConnection but calls it session. I'll rename it to connection to match ExecuteSdkRequest.

This sits alongside similar cleanups elsewhere: Win32-style type aliases are replaced with plain C# types, and raw hex return codes are replaced with named codes. Everything here is a private rename or removal, so public signatures stay the same. The comparison in IsPath and the locking on PrinterCommandSync stay the same too. To check this, a test should confirm that IsPath still matches the Smart70 path in any casing and rejects other paths. It should also confirm that the first function in a processed message still receives the same starting result string.